The device-access code has confusing and misspelled names. The static firmware version string on GData is spelled "firwareVersion", so every reader and writer of it, including the scene tests, has to repeat the typo. In the device-opening routines, the value returned by hid_get_device_and_open sits in a variable called recordUsage, although it is checked against the PID range and stored as the PID. The flag is called bInter, although it only says whether the device opened. The app-info parameter is spelled "lowsetVer". I want these names corrected so the code reads as it behaves, with no change in behaviour.

This is a naming cleanup. Each name I touch misleads a reader about what the value holds, and none of them changes runtime behaviour. In InitDevice, the code calls hid_get_device_and_open once for each of up to three usage indices and stores the result in recordUsage. It then checks that the result is at least 0x2010 and below 0x2020, writes the low 16 bits into GData.PID[mode] and sets ddPidOffset to the result minus 0x2010. So the value is clearly a product ID, not a usage, and "pid" says that directly. OpenBootloaderCommute makes the same call and treats any positive return as success, so the same name fits there.

The boolean bInter tells the reader nothing. In InitDevice it becomes true when a usage index yields a PID in range. It is reset to false, and the loop breaks, on the first index that does not. The method returns it as the overall result. "bOpened" describes that. I keep the loop logic exactly as it is. Renaming is not the place to change control flow, even though the way the flag is set and returned deserves its own look.

The misspelled firmware field is the one rename that reaches beyond this class. GData.firwareVersion is a public static string declared in GData and assigned here after a successful firmware query, formatted as "V{major}.{minor}" from msgBuf[7] and msgBuf[6]. Renaming it to firmwareVersion means the declaration in GData, the assignment here, the test setup that clears it to string.Empty, and the device identity test that asserts "V1.4" all have to change together. Otherwise the build breaks. Any UI script that displays the version probably reads it too, so I still need to search the whole project for the old spelling before I call this done.

I considered leaving the old field in place as an alias, or adding a property that forwards to the new name. It is a plain static field used only inside the project, not a public API anyone outside depends on. An alias would just keep the typo alive, so a straight rename is cleaner.

The lowsetVer parameter in OnUpdateAppInfo is local to the method. It is split into two bytes at msgBuf[16] and msgBuf[17], so renaming it to lowestVer affects only readability. Because it is a positional int, callers are unaffected unless someone passes it by name. A quick search for "lowsetVer:" will settle that.

For verification, the existing tests already pin down what matters. The identity test must still see "V1.4" after OnSearchFirmware, which shows the renamed field is the one being written. The scene setup must still compile and reset the field. Beyond that, I should check that the frames built by OnUpdateAppInfo and the PID and ddPidOffset values set by InitDevice are byte-for-byte and value-for-value unchanged. Any test covering those should pass untouched.